Two stock bugs. When a price change succeeds, StockDataChanged carries the caller's lot instead of the stored element that was updated, so subscribers can't tell which lot changed. Also, write-offs with NoNegativeBalance wrongly fail with NegativeBalance because the requested quantity is counted twice.

In the update path, once state.IsSuccess holds, the code raises StockDataChanged with element, the object the caller passed in, even though the stored stockEl is what was modified. Subscribers probably compare by reference or read the stored lot's state, so the event should carry stockEl. A test should subscribe, change a price, and assert Assert.Same on the stored lot. The existing raise-count assertion also has to change, because that successful ChangePrice now fires once.

In the negative-balance check, the new quantity is already added to sortedDomainSales as an extra sale, yet qtyGap is added again. So a lot of 10 with qtyGap 4 compares 8 against 10, and any write-off above half the balance fails. I drop the qtyGap term and compare the open sales, the new one included, with the open lots. A test should confirm that writing off 11 of 10 still fails while 6 succeeds and leaves 4.